Several names in the save/load code contradict the project's naming conventions. A foreach loop variable carries the static `s_` prefix, and a local-function parameter is called `obj`. These names mislead readers about scope and purpose, so they should follow the convention without any change in behaviour.

In the progression-key cleanup, the loop walks `ES3.GetKeys(s_es3ProgressionSettings)` with a variable named `s_strKey`. That prefix marks statics in this codebase, but the variable is a plain local, so I'm renaming it to `strKey`. In `SaveCharacterCustomizationDataToDisc`, the nested `OnCompleted` callback takes `byte[] obj`. Parameters here use an underscore prefix, so `_arResult` fits, the same way `_operation` already does. Both renames stay inside their own scope, so the callback's signature and the loop's semantics are unchanged.

This belongs with a broader naming pass. Related renames elsewhere include `m_ePersistentDatabases` to `s_ePersistentDatabases`, a local `databaseMap` to `databaseData`, and `_strCode` to `_strContainerGuid`. I'll check that no remaining reference to `obj` sits inside `OnCompleted`, beyond the part I'm reading, before renaming it. No behaviour changes, so a new test adds little; the existing save/load and progression-reset tests just need to keep passing and the build must compile.